The weekly plant should stay the same for a whole week, and every player should get the same one. Right now the week that crosses New Year breaks this: the plant changes at midnight on January 1 even though no new week has started. The change should come only when the week turns over on the free day, in every year, whatever weekday January 1 falls on.

The current getter builds a week number from today's day of year, shifted by January 1's weekday minus FREEDAY. When that is negative, it adds the previous year's length. It then seeds Random with that week plus DateTime.Now.Year. That breaks at the year boundary in two ways. Days in early January before the first FREEDAY get a week number worked out against last year's length, but they are paired with this year's Year. And when January 1 falls after FREEDAY in the week (say a Saturday with a Friday FREEDAY), the offset comes out positive, so January 1 lands in week 0 of the new year. Either way, the last few days of December and the first days of January produce different seeds, even though they belong to one week.

Patching the negative branch to subtract a year would only fix the first case. Instead, I will find the week's start directly: walk back from today's date to the most recent FREEDAY, counting today if today is FREEDAY. That is probably the same rule the grant code uses. Then I take the week index as (DayOfYear - 1) / 7 of that FREEDAY and pair it with that day's year. The first FREEDAY of any year has a day of year from 1 to 7, so it is always week 0. The seed depends only on the week's start date, so the leap-year adjustment goes away. A test should check that two dates in one week that straddles December 31 give the same index, and that the seed changes exactly on FREEDAY. That probably needs the date to be injectable, since the getter reads DateTime.Now.